Under Mono, clicking Yes on the exit warning does not end the program: the dialog closes, but the main message loop keeps running. Separately, dialogs opened with ShowDialog across the app are never disposed by their callers. When the finalizer disposes them later, Mono lays out an owner that has already been finalized, off the UI thread, and the test process dies. The test helper that answers modal dialogs currently hides this by disposing every dialog it handles. The program should end cleanly on Yes and dispose its own dialogs. The test helper should stop covering for them.

The Modal helper answers each modal form it finds. For a MessageBox it records the text from Mono's private msgbox_text field, and for any other form it records the form's Text. In its finally block it then disposes every form in handled, together with any open GrayEffectForm. That blanket disposal exists because callers leave ShowDialog forms to the finalizer, and Mono's Form.Dispose then lays out the dead owner. The trouble is that the helper does the program's cleanup, so tests never catch a dialog the app forgets to dispose.

My plan is to make the program dispose its dialogs itself, wrapping each ShowDialog call in using. Once that is done, the helper should dispose only what the program cannot: MessageBox forms, which Mono never disposes. I'll pull the reflection lookup into MessageText and IsMessageBox, then filter handled with IsMessageBox. GrayEffectForm instances still get disposed as before. Removing the helper's disposal entirely would bring the finalizer crash back for message boxes, so I keep that one exception.

The exit dialog needs its own fix. Under Mono, Application.Exit inside the dialog's loop ends only that loop. So on Yes, btnYes_Click should close the dialog and defer the Exit to Application.Idle, running it once Modal is false. Tests should pin down three things. Each Settings sub-dialog must be disposed after being closed through its button. The variant generator form must be disposed after use. Exit Yes must end a real Application.Run and dispose the start form. A watchdog should end the loop if the exit fails, so the test run can continue.